When no DefaultCashReceiptType has been saved for the database, the option comes back as the CashReceipt add type. It should fall back to the plain Cash add type, so that users and stations without a saved choice start on the expected cash type.

Today the DefaultCashReceiptType getter adds the ControlName to ControlHash when one is passed. It then reads the value through _Registry.GetSettingDB against Globals.GlobalSettings.Database, with Transaction.AddTypeEnum.CashReceipt as the fallback. That fallback is used only when nothing is stored, so the fix belongs there. Seeding a value into every database, or changing the setter, would be heavier and would not cover databases that never save the option. The setter keeps its existing False, False arguments. I am changing only the default passed to GetSettingDB, to Transaction.AddTypeEnum.Cash.

A value that is already stored is still returned unchanged, so nobody who has chosen a type explicitly is affected. Other code that still assumes CashReceipt as the unset default, or that compares against it, needs a look. A test should check two things: with no stored setting the property returns Cash, and a stored value, including CashReceipt, is returned as saved.